The family button grid's paging assumes every page holds nbmax_larg × nbmax_haut buttons. When fewer buttons actually fit, the last page index is too low, and the trailing families can never be reached. The page count should follow the real number of buttons shown per page.

At present, index_max is computed before Charger_index(0) runs. It divides dt_fam.Rows.Count by nbmax_haut * nbmax_larg, which the comment gives as 60 buttons per page. That is a theoretical grid size. If the layout fits fewer buttons, each page shows fewer families than the formula assumes. index_max then comes out too small, and navigation stops before the last families are displayed. Charger_index(0) is what lays out the first page, so it is the place that knows the real capacity. I will rely on it recording that capacity in nbBoutonsParPage. That field is not yet assigned in the lines I'm working from, so I still need to check or add the assignment in Charger_index.

The fix is to call Charger_index(0) first and then compute index_max from nbBoutonsParPage. I wrap that value in Math.Max(…, 1) so a page capacity of zero can't cause a division by zero. I'm not hard-coding a smaller constant, because the capacity depends on the layout. A test should check that 130 families at 42 buttons per page gives index_max = 3, and that an empty family table still gives a sensible value.